In the clearance measurement code, the local holding the world view's coordinate system definition is called `svx`. The name is cryptic and hides what the value is. It should get a descriptive name so the distance formatting and isotropy check read clearly. Behaviour must not change.

Right now the code fetches the world view container from the current project and takes its `CoordinateSystemDefinition` into a local named `svx`. It then uses that local to format the vertical clearance, the distance and the vector's Z component through `FormatDistanceWithAlternate`, and it checks `Isotropic` to decide whether to call `AddSymbologyClearance`. It is unclear what `svx` is meant to stand for. A reader has to trace the assignment to learn it is a coordinate system. The same kind of cleanup, inlining `uik` and replacing names like `eh` and `num` with meaningful ones, is going on in nearby scanning command code.

I'll rename the local to `coordinateSystem` and update its four uses. This is a pure rename of a method-local variable, so nothing outside this block has to change. I'm not touching the other notes or the branch logic. The compiler catches any use I miss. Existing clearance measurement tests, if there are any, should still pass unchanged, and the formatted notes should come out identical.